TcSymbolClass declares that it implements ITcSymbolEvents_Event, but it does not provide that interface's subscription methods. So the library does not build, and clients cannot subscribe or unsubscribe to a symbol's log reports or its buffer attached and detached notifications. The class should fully satisfy the symbol events interface, so callers can register and remove handlers for all three events.

ITcSymbolEvents_Event does not use C# events. It declares six plain methods: add_OnReportLog, remove_OnReportLog, add_OnBufferAttached, remove_OnBufferAttached, add_OnBufferDetached and remove_OnBufferDetached, each taking the matching ITcSymbolEvents_*EventHandler delegate. TcSymbolClass lists that interface among its bases, next to TcSymbol and ITcSymbol, and carries the ComSourceInterfaces attribute for ITcSymbolEvents. It has no members with those names, so the interface goes unimplemented. I cannot give the class C# event declarations, because the compiler reserves the add_/remove_ accessor names and would clash with the interface's ordinary methods. I declare the six methods directly instead, in the same form the class's other COM members probably use: public virtual extern with MethodImpl InternalCall. The runtime's COM interop supplies the bodies, so there is no managed body to write or get wrong.

I need to confirm that the three delegate types exist with these exact names. ITcBufferEvents_Event uses the same add_/remove_ pattern for OnValueChanged, so the buffer coclass probably needs the same members; I will check it. A test should build the assembly and use reflection on TcSymbolClass. It should check that the interface map sends each ITcSymbolEvents_Event method to a public virtual method of the same name on the class, and that each of these methods carries InternalCall.